When the underlying collector produces no data, the XML getters return the localized "call collect first" message in place of XML, and the CPU and GPU name getters return an empty string. Callers cannot tell missing data from real output. A missing value should come back as null.

Today GetXML and GetStyledXML take whatever m_fmsi.getXML or getXMLStyled hands back and, if it is null, return Resources.CallCollectFirst. A caller that expects XML then gets a plain message string, which probably fails when parsed or gets written out as if it were data. GetCPUName and GetGPUName turn null into "". That hides a failed lookup behind a value that looks valid, and GetGPUName does this even though card starts as "" and is passed by ref. I want each method to return the native result unchanged, so null means "nothing available" and callers decide what to show. Keeping a sentinel string would still force callers to compare against a resource text, which is fragile.

This moves handling to the callers. Every use of these four methods probably needs a null check, and each place that showed the message or an empty name now has to produce that itself. I also need to see whether Resources.CallCollectFirst is still used anywhere after this. A test should stub the native object to return null and check that all four methods return null, not the message or "".